When a tab's form cannot be created, the tab host shows the error message but leaves a header button for a tab that never opened. After that, the panel stops laying out: the next tab's form does not fill the content panel, even when the window is resized. A failed form should leave no tab behind, and later tabs should keep sizing normally.

In OpenTab, the header button is created and put into tabMap, and the tab is then selected. Selection calls the factory, and an exception from it reaches OpenTab's catch, which only shows the message box. The button stays in the header and in the map. In the selection code, contentPanel.SuspendLayout() runs before factory() is called. When the factory throws, the matching resume is probably never reached, so the panel's layout stays suspended for good. Docked forms added later are never resized.

I can fix this in two small steps. First, I move SuspendLayout to after the form is obtained, so a failing factory never suspends layout. This is simpler than wrapping the selection in a try/finally. Second, I declare the button outside the try, and in the catch I call CloseTab on it when it exists, so the existing close path cleans up the header and the map. I should still check that CloseTab copes with a tab whose instance is null.

The test opens a tab whose factory throws. It checks that TabCount is zero, that no button with that title exists, and that exactly one message was shown. It then opens a second tab, resizes the host, and asserts that the new form's size equals its parent's client size.